In the test host, two game behaviours are missing. When a hero moves into a hex that belongs to a different realm, the exploration music stays on the old realm. The shop's sell tab also has no way to show its "(x)" count of sellable items. Tests that exercise realm music changes and the sell tab need both to behave as they do in the game.

The move step currently calls the destination hex's POI OnPlayerEnter when there is a POI, then runs one frame. Nothing compares the new hex's realm with the realm the audio manager is playing, so the move never makes the music follow the hero. There is a helper, PlayRealmMusic, that changes the realm unless the hero is in a dungeon. I'll call it only when _hex.GetRealm() differs from AudioManager.Instance.m_Realm, so moves inside the same realm don't re-post realm changes. The check goes after OnPlayerEnter and before Run(1). The dungeon case is handled inside the helper.

In the shop build, the sell tab button gets no extra-info component. I'll attach uiButtonExtraInfo to it and set its m_ExtraInfo to a child Text named "ExtraInfo", so the count label exists. Tests should check two things. Moving across a realm border should switch AudioManager's realm, and a move within the same realm should leave it unchanged. The sell tab should expose a text for the count.